The outgoing contract for the Empower live app puts the internal client update object straight into its "update" field. The serialized payload therefore depends on however that internal class happens to be shaped. The payload should have a stable, explicitly named set of update fields that the web app can rely on, with each JSON name declared on the contract.

Today the contract's `Update` property is typed as `UpdateClientData`, and the mapping code assigns `settings.UpdateClientData` to it directly. Whatever that class exposes is what gets serialized, under whatever names it has or lacks. Other parts of this contract, such as `SettingsModelContract`, are dedicated types with `JsonPropertyName` attributes. The update section is the odd one out, and it couples the wire format to an internal model. I could add attributes to `UpdateClientData` itself. That would still leak any future internal fields, though, and would mix wire concerns into it.

Instead I'll add an `UpdateModelContract` beside the other contract classes. It carries camelCase names for the pending-update, updating, downloading, error, error message, GNOME Software and update-link fields. I'll then build it field by field in the mapper. The mapper reads `settings.UpdateClientData` without a null check, so I should probably check whether that can ever be null. The top-level `HasPendingVersionUpdate` stays and still comes from `sp`. A test should serialize the contract and assert the exact JSON keys under "update", and that each value is carried over from `UpdateClientData`.